The receipt and payout printing forms create printing and drawing objects (print documents, print dialogs, fonts, brushes) and never release them. Each print leaves GDI and native handles behind until finalization. Printing should clean up after itself so repeated prints in a long-running scale application don't exhaust resources.

Each print in the admin form's print handler creates a new PrintDocument, hooks pd_PrintPage and builds a PrintDialog to attach the document to. It then calls pd.Print() and drops both objects without disposing them. Inside the page handler, every page takes print.Font from the setup helper and allocates a fresh SolidBrush in black for drawing the text. Both are GDI-backed and disposable, so they linger until the finalizer runs. That is the leak. The simplest fix that keeps the current shape is C# using declarations on each local. Each object is then released at the end of its enclosing scope, and I don't need to restructure into nested blocks or a try/finally.

I'll apply the same treatment to the font in the remote form's page handler, and other printing forms probably need the same check. One edge case is print.Font. Disposing it is only correct if SetupPrint hands each page its own Font rather than a shared or cached one. Where the helper is constructed per page, this is probably fine, but I still need to confirm how the property is implemented. A test should print several pages or receipts in a row and verify that output is unchanged and that no ObjectDisposedException is raised from a reused font.